The mesh-combining helper is hard to read because its variable names describe the wrong things. An array of MeshRenderers is called `_meshFilters`, and a comment has to explain why. The combined vertex list is `vertices3duplicated`, the first UV set is `vertices2duplicated`, and in the per-mesh merge step a normals-only array is called `normalsAndTangents`. I want names that say what each variable holds, so that anyone changing this code does not misread which buffer is which. Combined meshes must come out exactly as they do today.

`CombineMeshes` turns the incoming list of MeshRenderers into an array and runs over it twice. The first pass adds up vertex counts. The second pass fetches each renderer's MeshFilter and passes its shared mesh and materials to `MergeMeshInto`, which fills the shared buffers. After that the method pads the optional channels with zeros up to the vertex count, assigns them to the combined mesh, and builds one submesh per material. The logic is sound. The trouble is the names. The array is called `_meshFilters`, but every element is a MeshRenderer, and the code has to say so in a comment. The vertex buffer is `vertices3duplicated` and the first UV buffer is `vertices2duplicated`. Neither name says what the data is, and the second suggests a vertex array when it actually holds texture coordinates.

`MergeMeshInto` has the same problem. The local `normalsAndTangents` only ever holds `meshToMerge.normals`, which are rotated by the quaternion built from the matrix's forward and up columns. Tangents are handled somewhere else. The local `vertices2duplicated` is reused, first for `uv` and then for `uv2`, and each is appended to `uv1s` or `uv2s` after zero padding.

My plan is a rename only, with no change to behaviour. In `CombineMeshes` the array becomes `renderers`, which makes the explanatory comment unnecessary, so I drop it. The vertex list becomes `combinedVertices` and the first UV list becomes `uv`, next to the existing `uv2`. Every use has to follow: the three `renderers` null and length checks, the `MergeMeshInto` call, the padding arithmetic for tangents, normals, uv and uv2, and the `combined.vertices` and `combined.uv` assignments. In `MergeMeshInto` I cannot call the local `normals`, because that is already the name of the output parameter, so it becomes `meshNormals`. The reused UV local becomes `meshUVs`. Reusing it for both sets is fine once the name covers both.

I considered renaming the public parameter `_meshRenderers` as well. I am leaving it alone, because callers that use named arguments would break, and the parameter name is already accurate. I also considered dropping the `ToArray` call and iterating the list directly. That is a separate change, though, and I want this edit to leave the output identical, so the array stays.

Every name involved is local to its method, except `MergeMeshInto`'s parameters, and those keep their names. The call passes the same arguments in the same positions. Nothing outside these two methods should need editing, but I will still search the project to confirm nothing reflects on these names. The part I have to check carefully is that each padding expression still subtracts the count of its own list from the vertex count. A mistaken find-and-replace could, for example, subtract `uv2.Count` where `uv.Count` belongs, and that would corrupt the padding without any compile error.

A regression test should combine a few meshes and compare the result before and after the rename. One source mesh should have UVs and another should lack them, one should have uv2, and one should be mirrored. The test checks the vertex count, that uv and uv2 are each padded to one entry per vertex with zeros in the right places, that normals are rotated, that the mirrored mesh has its triangle winding reversed, and that there is one submesh per material. It should also check that the sources are deactivated while `_parent` stays active.